The material/product mapping class still depends on the old helpers: an IsValid extension on the rank value, and casts of DataProviderMatProdMapping.eLanguageState. It should use the shared validity check and the provider's LanguageState record states, so that saving and deleting write the same states the loaders now test for.

Right now the Rank setter and HasRank call IsValid as an extension on the value. Save and Delete pass WriteToDB an Int32 cast of DataProviderMatProdMapping.eLanguageState.Valid or .Deleted. The code that reads mappings back no longer compares against that enum. It skips records whose state is DbInterfaceDotNet.Provider.LanguageState.DeleteRec, and the preset-value and cost-assign code checks LanguageState.DeleteRec too. If the writer kept the old enum, the reader and writer could drift apart, and a deleted mapping might not be hidden on the next load. Several files are also dropping the CutilDotNet.Util.Collection import, which probably supplied the IsValid extension. So I call Util.IsValid(value) and Util.IsValid(Rank) directly rather than bringing the extension back.

Save now writes LanguageState.SaveRec and Delete writes LanguageState.DeleteRec. The rank behaviour stays as it is: an invalid value still removes the rank instead of storing it. I still need to check that WriteToDB accepts the LanguageState type, and that Util is reachable from this file's imports. A test should save and then delete a mapping and confirm it disappears when the mappings are read back, and that an invalid rank clears HasRank.